The canvas editor code, and several other places across the project, refer to shape entries, text entries and element snapshots through namespaces with unreadable names. Lines like the type checks in the drag handling, or the undo records built on mouse-up, are hard to read and review because nothing in the qualifier says what kind of item is involved. I want those namespaces to have descriptive names, with every reference in the project updated to match. The editor must behave exactly as it does now. Only the code should become readable.

In this editor file, the two drag handlers each resolve the element to move from PendingItem with a chain of exact GetType() comparisons. Bitmaps.BitmapItem, Markers.ElementItem and PathEditor.PathNode already read clearly. The shape entry and text entry types, FourthGroupEntry and FifthGroupEntry, sit under namespaces whose names are unclear strings of letters and digits. The same goes for ElementSnapshot, which is built for every RecordUndo and ApplySnapshot call: Canvas.TopProperty and Canvas.LeftProperty in canvas mode, and TranslateTransform.XProperty and YProperty in the transform branches. The colour-applier blocks in both MainCanvas and LowerCanvas paths also cast to the fourth-group type through that unclear qualifier before calling colorApplier.Attach on its LinePath.

The problem is about reading the code. Nothing here runs wrongly. A reviewer can't tell that FourthGroupEntry is the shape item whose LinePath gets attached as a Path, or that the snapshot type is the undo and state record, without opening the declarations. I plan to rename the namespaces to ShapeEntries, TextEntries and ElementSnapshots, going by what the types are used for. For the other unclear namespaces, ChildFilter's becomes FilterDialogs and ChartItem's becomes NameRegistry, where FindByName lives. I'll keep the fully qualified form at each use site instead of adding using directives to this file. That keeps the edit a one-for-one substitution, and the exact-type comparisons stay visibly tied to a specific namespace. Other files that already import these namespaces with using directives get their using lines swapped instead.

Scope is the key constraint. The type checks, casts, property arguments and the values passed to each snapshot must stay identical. That includes the offsets computed from lastMousePoint, position and dragOffset, and the Canvas.GetTop/GetLeft reads. I'm not touching any logic in this pass, including which type each branch casts to, so that the rename can be verified purely by compilation and by reading.

A namespace rename only works if it's total. The declarations of FourthGroupEntry, FifthGroupEntry, ElementSnapshot, ChildFilter and ChartItem have to move into the new namespaces. Every reference has to follow: the animation-frame collector with its List<ElementSnapshot> parameter and ReadProperty and ResolveTarget branches, the preview/footer builder, the visual factory, and the checkbox binding code in BoardLayout. Any file I miss fails to build, which is a useful safety net. What the compiler won't catch is anything that depends on full type names as strings. That means XAML namespace mappings, saved project files that record type names, and reflection or Type.GetType lookups. Those still need a look, because a renamed namespace changes the full type name. A persisted document written before the rename might then no longer resolve on load.

Because every dispatch uses exact typeof equality rather than is or as, moving a type to a new namespace keeps its identity for these checks. Each branch still matches the same runtime objects. There is no subclass edge case introduced by the rename. The documented "subclass matches no branch" behaviour in the animation collector is unchanged.

For testing, the whole solution must build with no remaining references to the old namespace names. A drag test on a shape entry in canvas mode should show Top and Left snapshots recorded on release, then undone correctly. In the transform modes it should record X and Y on the translate transform. When the colour marker is on the relevant canvas, the shape's LinePath should still be attached. I'd also round-trip a saved document containing shape and text entries, to confirm loading isn't tied to the old type names.